The calculator breaks in three places. Typing '.' or ',' in the input box always becomes a comma, whatever the current culture, so en-US users get the wrong separator. Adding an item to a list that is already full shows the error message and then crashes. Laying out a full list can also crash when a medium fills at the last item. All three should work without crashing.

Today the KeyPress handler rewrites '.' to ',' every time and leaves ',' alone. That only fits cultures whose decimal separator is a comma. I want both '.' and ',' mapped to the first character of NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, so the existing comma/dot check afterwards still applies. The current Russian-culture test stays as it is. I'll add a case that switches to en-US and checks that '.' stays '.'. In the add handler, the invalid-data branch writes myArray[i] = 0 in both the "En" and "Ru" message paths. When the list is already full, i is probably past the end, so that write throws. I'll guard it with i < myArray.Length. The test fills the list up to entry [40], expects the Russian message on one more add, and expects the text to still end with "[40] 1".

In the layout loop, the else-if condition reads primArray[error] before the wrap check inside its body runs. That check resets error to 0 and appends a newline. After error++ at the last element, the next condition read goes out of range. Moving the wrap to just after the increment fixes the order without changing the per-item logic. The test adds 40 items of "400" with Choose(1) and expects forty "[CD n]-> 400  " lines.